When picking a database file, users can currently choose a LiteDB log file ("name-log.db") as if it were a database, or pick the file that is already open. Both cases should be recognised so they can be refused or handled instead of corrupting or confusing state.

LiteDB keeps a companion log next to each database, named after it with a "-log" suffix. Nothing in the shared helpers tells that file apart from a real database, so a file chooser happily accepts it. I'm adding two small static checks beside GetAccessibleFolder so every caller uses the same rule. The log check looks at the name without its extension and tests for a trailing "-log" ignoring case. A null path is treated as empty, so it returns false. A genuine database that someone named "x-log.db" would be misread, and I accept that. "catalog.db" is fine because the check needs the hyphen.

The equality check runs both paths through Path.GetFullPath, so relative and absolute forms of one file match. It compares without case, as Windows does. It returns false when either path is blank rather than calling two empties equal. GetFullPath can still throw on malformed paths, so that needs a look.

Callers still need updating, probably the open and save dialogs. Tests should cover mixed-case log names, null, blank and relative paths.